This file no longer compiles. Its imports point at namespaces that do not exist, including one that treats the `EditResourceViewModel` class as if it were a namespace. The resource-editing action has to build again, with its behaviour and ribbon attributes unchanged.

The file imports `Client.Infrastructure.Actions.Resource` and `Client.ViewModels.Shared.Ribbon.Attributes`. Sibling files are dropping these same imports, which suggests those namespaces are gone. The ribbon attributes come from `ClientInfrastructure.Ribbon.Attributes`, which is already imported here, so removing the stale import costs nothing. The file also has `using ...ViewModels.Resources.EditResourceViewModel;`. `EditResourceViewModel` is a class that carries a nested `Factory`, not a namespace, so a plain using directive on it cannot compile.

I will turn that into `using static` on the class so its nested types, probably `Factory`, resolve by their bare name. The other option is to import `ViewModels.Resources` and write `EditResourceViewModel.Factory`, as the new edit-resource base class does. That would mean touching every reference in the body, so I prefer the smaller fix. I still need to check that no other imported namespace declares a `Factory` that would make the bare name ambiguous. A clean build of the project is the check that matters, along with confirming the ribbon caption, key tip and tooltip attributes still bind.